A few local variables in the startup code have throwaway names that say nothing about what they hold. One is the WMI query that looks for other running instances or the updater, and it is called sq2. The two log messages in the file-version check are called t1 and t2. Anyone reading or debugging the startup checks has to trace each use to learn what it means. I want descriptive names in these spots and no change in behaviour, so the code is easier to maintain.

This is a pure rename. The variable `sq2` holds an `ObjectQuery` built from a format string. The query selects Win32_Process rows whose Name matches `executableAlternative`, `updater` or `executableName` and whose ProcessID is not `currentProc.Id`. It is passed straight into the `ManagementObjectSearcher`. In the version check, `t1` holds the "File Version not valid" message. `t2` holds the "File creation Time not valid" message, which is built only when the creation-time difference is more than 10 minutes. Each message goes to both `Log.LogErrorMiddleLevel` and `WriteToStartupLog`. None of these names says what the value is.

I'll use `processQuery`, `versionMessage` and `creationTimeMessage`. The query name describes what the WMI object searches for. The message names match what the strings report. I'm deliberately not pulling the duplicated log-and-write pair into a helper. That is a reasonable idea, but it is a different change, and here I want a minimal, obviously safe edit. The format strings, the query text, the 10-minute threshold and the `successAll = false` assignment all stay exactly as they are.

Edge cases come down to name collisions. Before renaming, I need to check that no other local, parameter or field in the enclosing methods is already called `processQuery`, `versionMessage` or `creationTimeMessage`, because that would break the build or change what a name refers to. All the uses are local to the blocks I'm touching, so nothing else in the project should need updating. No new test is needed since behaviour is unchanged. A successful build is the real check, and ideally any existing startup checks still produce identical log text.